The public and protected methods of LayoutGraphHider have parameter names like node_0, edge_0, edgeList_0, iedgeCursor_0 and graph_1. These show up in IntelliSense, in the generated API documentation and in named-argument calls, and they make the class look unfinished and hard to read. Please give every parameter a plain, descriptive name that says what it holds (a node, an edge, a collection of edges or nodes, the graph), and keep the XML documentation in step with the new names. Runtime behaviour must not change at all.

LayoutGraphHider hides and restores nodes and edges of a Graph. It pushes the elements onto hiddenEdges and hiddenNodes. It either raises graph events through graph_.Hide and graph_.Unhide or works quietly through RemoveNode, RemoveEdge, ReInsertNode and ReInsertEdge, depending on fireGraphEvents_. The logic works, but nearly every parameter has a suffixed name: graph_1 in the constructor, node_0 and edge_0 across the Hide, Unhide, UnhideNode and UnhideEdge overloads, edgeList_0 and nodeList_0 for the list overloads, and iedgeCursor_0 and inodeCursor_0 for the cursor overloads and the two static subgraph helpers. Why they carry these suffixes is unclear. Either way they leak into the public surface, because parameter names are part of what callers and documentation see.

I want names that describe the role rather than the type plus a counter. That gives node and edge for single elements, graph for the constructor argument, and edges and nodes for every collection-like argument, whether it is an EdgeList, a NodeList, an IEdgeCursor or an INodeCursor. Using edges for both the EdgeList and the IEdgeCursor overload of Hide is fine because overload resolution works on types, not names. It also keeps the family consistent. I considered names like edgeList and edgeCursor that mirror the type. But the type is already in the signature, and UnhideSubgraph's own documentation talks about the edges making up a subgraph, so the shorter plural reads better.

In the constructor, renaming graph_1 to graph does not clash with the field, because the field is graph_ with a trailing underscore, so the assignment graph_ = graph stays unambiguous. In UnhideSubgraph and HideSubgraph the first parameter is already called graph. Only the cursor parameter changes there, and edges does not collide with any local, since the loop local is e. Inside Hide(Node) the local edge and the loop variable e stay as they are, and the new parameter name node does not shadow anything.

The documentation has to follow. Each param element whose name attribute says node_0, edge_0, edgeList_0, nodeList_0 or iedgeCursor_0 has to be renamed, or the compiler will warn about unmatched XML param tags. The param description for unhideAdjacentEdges on UnhideNode also mentions node_0 inside a code element, and that text should say node. HideSubgraph and the two cursor-based Hide overloads have no param tags at all. I am only renaming here, not adding new documentation.

The real risk is source compatibility. In C#, a caller that uses named arguments, for example passing node_0: something, will stop compiling once the name changes. Binary callers are not affected. I still need to search the project for named-argument uses of these methods. Hide, Unhide, UnhideNode and UnhideEdge are virtual, so I also need to look at subclasses that override them. An override may keep the old parameter names. That is legal, but it gives inconsistent named-argument behaviour depending on the static type, so those overrides probably deserve the same rename.

Nothing in the method bodies changes beyond the identifier, so existing tests for hiding and unhiding should pass without changes. The things worth pinning down are that the project still builds without new documentation warnings, and that a call using the new names, such as UnhideNode with named arguments node and unhideAdjacentEdges, compiles and behaves as before. A check that hiding a node with edges and then unhiding it with adjacent edges restores the edges whose other end is in the graph would confirm that nothing slipped during the rename.